Several domain-model source files under the AUTOSAR system template import namespaces they never use. In the FibexCore file this is the SWComponentTemplate.Communication import. These stale imports clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies between namespaces. Remove them without changing any behaviour.

This FibexCore file imports torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.Communication alongside GeneralTemplateClasses, Filter, Fibex4Ethernet.Dds and the EntityFoundation namespaces. Nothing in the file appears to resolve a type through it, so the import only adds noise and a false dependency on the SWComponentTemplate area. Similar stale imports recur across sibling files in FibexCore, Dlt and NetworkManagement, so I am cleaning them up together rather than one file at a time.

I am removing only this one line and leaving the other imports alone, even though some may also be unused. Pruning more without checking each reference risks breaking the build. The main edge case is a type name that exists in more than one imported namespace. Dropping an import could then silently change which type a name binds to, or make an unqualified name fail to resolve, so the usages still need a look. The test is simply that the solution compiles with no new errors or ambiguity warnings and existing tests pass unchanged.